Numeric code in several UI and gameplay classes, including the pet rarity curve, is cluttered with explicit float casts that C# already applies implicitly. Remove the redundant ones so these formulas read more clearly, with every computed value staying exactly the same.

In the Pet rarity curve, the expression casts `MAX_PET_LEVEL-1` and `level-1` to float even where they are multiplied by `rarityOffset`. Because `rarityOffset` is probably a float, the int operand is promoted to float anyway, so those two casts add noise and change nothing. I still need to confirm that it is a float. If it were an int, dropping the casts would move those products from float into int arithmetic, since the original casts made them compute in float. The casts inside the `Mathf.Pow` base must stay. That is `(level-1) / (MAX_PET_LEVEL-1)`, and with both operands as ints it would become integer division and collapse the power term to 0 below level 60.

The same cleanup applies elsewhere, and in each case a float operand, a float parameter or a float variable being assigned already forces the conversion. Examples are `Mathf.Max(rankupReq, 1f)` resolving to the float overload, `Mathf.Lerp` taking int XP totals, and hp/maxHP arithmetic next to float fields. Where an int/int division would remain, I keep one cast. A test should pin the pet curve to 0 at level 1 and to the scale at level 60, and check a midpoint value before and after the cleanup.